On a fresh database, the first call to load the general options writes a new database guid but returns an options object whose DbGuid is still null. Only later loads see it. The first call should return the stored guid too, and saving those options afterwards should not lose it.

Today LoadGeneralOptions reads the option row into a GeneralOptions object first. If the guid is missing, it writes a new 32-digit uppercase hex value into row["ITEM4"] and calls Db.UpdateOption. It then returns the object it read before that write, so the first caller gets a null DbGuid. That object probably also carries a stale ITEM4, so a later UpdateOption made through it may write the empty value back. I still need to check how saving maps the object onto the row.

DbGuid has only a getter on GeneralOptions, so I can't set it on the object directly. Reordering the load is awkward because the missing-guid check probably relies on the first read. The simplest fix is to call options.ReadDataRow(row) again after the update, inside the same branch, and to correct the doc comment to match. When a guid already exists, nothing changes. A test should check that the first load returns a non-null 32-character uppercase hex DbGuid, that a second load returns the same value, and that saving the first-loaded options and reloading them keeps the guid.